In the gamepad recognizer, the cursor-position code uses vague local names. `OnGUI` stores the cursor position in `trans`, and `setCursor` uses `resultA` and `resultB` for the old and new positions. A reader has to trace the code to see what each value is. The names should state plainly what they hold, and behaviour must not change.

Right now `setCursor` copies `mCursorPosition` into `resultA` and flips its y against `Screen.height` with `Math.Abs`. It then calls `setPosition`, copies the updated `mCursorPosition` into `resultB` and flips it the same way. The difference between the two becomes `dragDelta`, and `resultB` is returned. In `OnGUI`, the return value lands in `trans`, which reads like a transform or translation when it is really the flipped cursor position. That value is then passed to `handleTapGesture` and `handleDragGesture`. The fix is to rename `resultA`/`resultB` to `oldPosition`/`newPosition` and `trans` to `cursorPosition`, so the before-and-after meaning and the delta calculation read naturally.

This is a pure rename of locals. The y flip, the order of the `setPosition` call, the subtraction order (new minus old) and the return value all stay exactly as they are. Because only locals change, no callers or signatures are affected. A test or manual check only needs to confirm that tap and drag handling behave the same, with drag deltas keeping the same sign.